The test helper that shoots bubbles in the game tests still carries debugging scaffolding: it snapshots the "show" output before each shot, throws a custom exception with that dump, and returns a count that always equals its argument. Clean it up into a plain, readable helper.

Right now Kill runs a while loop with a separate killed counter. For each shot it waits up to 10 seconds for an enemy, aims at the first one with a body shot at 3.5, captures Do("show"), fires, and throws an Exception with the count and both board dumps if the bubble is still active. It then asserts the same condition, increments the counter and returns it. That return value is always count_, so it tells callers nothing. The throw duplicates Assert.False. I also suspect the extra "show" call before firing adds a console round-trip per shot.

I'll make it a void method with a simple for loop. I'll keep the wait, aim, fire and the Assert.False check, and add a short comment saying it shoots count_ bubbles one by one, each with a body shot. Callers that use the returned int will need adjusting, so I still need to check them. The behaviour to keep is that every shot deactivates its target and a miss fails the test.